The uniform training distributor in the MAT namespace has public properties and methods whose names say nothing about what they do: OpenImage, SaveDisk, SortEmulator, FreePackage, DetachDrive, BatchBuildControl, JoinDevice, FormatLine, DetachServer and RebuildFunction. Its private helpers and the field behind the gradient threshold are named just as unclearly. Their own summaries describe selected days, maximum trainings per day, start date, expected gradient and so on. Callers cannot tell what they are setting, and the doc comments refer to these same opaque names. Every member should carry a name that matches its purpose, with behaviour left exactly as it is.

The class plans training units over a period. Callers set which weekdays may be used, a per-day training cap, a start date, a console for log lines, an expected gradient magnitude and a template of trainings. They then call a method that rebuilds the day registry and returns whether the trainings were placed. None of this shows in the names. The weekday list is SaveDisk, the cap is SortEmulator, the start date is FreePackage and the console is DetachDrive. The gradient threshold is BatchBuildControl, backed by a field called batchTriggerRatio. The entry point is RebuildFunction. The private helpers are no better. OrderDrive fills in Monday, Wednesday and Friday. SelectNode makes a deep copy. SearchProject does greedy uniform placement. OpenDeployment enumerates every distribution. EditAssembly is a Fisher–Yates shuffle, and NavigateMenuItem scores a layout.

The Spanish summaries already say what each member is. The mismatch therefore sits only in the identifiers, and it spreads into the comments. The maxDays summary says the count starts "from FreePackage". The remarks on the threshold and the shuffle loop point at SearchProject. Anyone reading a caller, or this class, has to keep a private translation table in their head.

I'll do a straight rename and change nothing else. Each member gets the name its summary implies: MaxDays, SelectedDays, MaxTrainingPerDay, StartPlanningDay, Console, ExpectedGradient, Template, DaysDict, LogText and Distribute. The privates become SetDefaultDays, DeepCopy, DistributeUniformly, BuildAllDistributions, Shuffle and Evaluate, and the field becomes expectedGradient. I could keep the old public names as forwarding members, but that would leave the confusing names in the API for no gain. The callers are inside this solution, so I can update them together. Every comment that mentions an old name also gets rewritten, so the docs stay consistent. The logic stays as it is: the `<= 0.0` guard resetting the threshold to 0.01, the Ceiling-based weeksNeed calculation, the wrap-around skip loop, and the null return for empty input.

One rename needs care. A public property named Console means that inside this class a bare `Console` resolves to the ConsoleReport property, not System.Console. I still need to check that the class body never calls System.Console directly. If it does, that call needs full qualification. In the calling class there is also a method called DetachDrive. It is unrelated to the property and should keep working, because the property is always reached through the instance. The names are also not unique, so I'll update each call site by hand instead of running a blind text replace.

Outside this class, the planner that builds two instances has to change. It sets the days, the cap, the console, the start date and the threshold, calls the distribution method, and reads the day registry back. Both construction sites need the new names. Other readers of LogText, MaxDays or Template may exist elsewhere, so I still need to search the project for any remaining uses of the old identifiers. A successful build is the first check.

A test should show that behaviour has not moved. It should cover four things. An empty or null weekday selection falls back to Monday, Wednesday and Friday. A cap below 1 is stored as 1. A non-positive ExpectedGradient is replaced by 0.01 before the division. With a fixed template, Distribute returns the same result and fills DaysDict the same way as before. It is also worth pinning down that an empty day list makes BuildAllDistributions yield no candidates without throwing. Evaluate on empty input should still return its maximum score.